The lottery tests cover the temple draws and the diamond-pool preview but say nothing about the VIP draw in the temple's right column. A VIP 1 player should pay 200 diamonds for it and see the drawn spirit on the result screen. Add a test for that.

The temple's right column holds the VIP draw (mode 3). It needs VIP 1 and costs 200 diamonds. No test says that the charge lands or that the result screen fills. I'll add one to LotteryTests, built the same way as the other tests there. A GameSession sets the paid VipInfo reply for message 10001 to vipLv 1 and enters the city. The test then opens the fold button and the temple's EgeButton on the HUD, steps a second and clicks Right/OneBtn.

The test must check two things. First, KKPlayer.sharedInstance().GetCrystal() settles at 100, which is the starting balance minus 200. That number probably depends on what the session seeds, so I should check the setup before relying on it. Second, a UICharacterReviewSlot clone shows up under KKLotteryResult's ShowLotteryOne/Pos. I'll use WaitFor for both, not fixed steps, because the server round trip takes varying time. No product code needs to change.